The form's Click wiring still points at the designer default handler names `button1_Click` and `button1_Click_1`. Nothing shows which button each handler serves. Part of a wider cleanup, the Peak I Y and Clear buttons should be wired to handlers whose names say which button they belong to, and their behaviour should stay exactly as it is.

In the designer code, `button_Peak_I_Y.Click` subscribes `this.button1_Click_1` and `button_Clear.Click` subscribes `this.button1_Click`. Those names follow the designer default for a control called button1. Anyone reading the form code cannot tell which handler clears and which computes the Y peak intensity. That is the confusion I want gone, in the same cleanup that renames `Av_I` to `I_plus_Isat` and strips unused usings. I'll point the subscriptions at `button_Peak_I_Y_Click` and `button_Clear_Click`. That matches the existing `button_Peak_I_Click` convention.

The designer file only references the handlers. The method definitions in the code-behind partial class must be renamed in the same step, or the form won't compile. Their signatures stay the same. I should also search for any other caller of `button1_Click` or `button1_Click_1` and make sure neither is subscribed twice. To test by hand, I'll click Clear and Peak I Y and check they behave exactly as they did before the rename.